The shield purchase test taps through the buy dialog but never checks what the dialog says. A wrong or missing prompt for the 8-hour shield could go unnoticed. The test should confirm the dialog asks "Buy 8 hour shield?" before the purchase goes ahead.

Right now the test asserts that the purchase confirmation modal is inactive and that PrecheckItemQuantity("shield_8h", 1, true) returns false. It then taps BuyButton on ModalBuyDialogView and checks the buyItem and useItem requests. Nothing looks at the text the dialog shows. The dialog could open with a stale, generic or mislabeled prompt and the flow would still pass, because only the button and the server calls are covered.

I want to pin the user-visible text. After the precheck opens the dialog, I read TextLabel.text from the UIModalBuyItem component on ModalBuyDialogView and assert it equals exactly "Buy 8 hour shield?". An exact match is stricter than a contains check, and that suits a fixed item. The check has to come before the tap, while the dialog is still showing this item. The other tests in this pass follow the same pattern, checking on-screen text and states such as the level label and the locked unit.